Trade reports get several things wrong. Trades closed by a margin stop-out (broker comments like "so: 12.5%/100/80") show up as MANUAL or ATS instead of MARGIN or ATS MARGIN. The annual stats can miss a year, for example when a trade opens in one year and closes in the next and the report is grouped by open time. The weekday analysis charts break or mislabel days when a trade falls on a Sunday. All three views should be correct.

The annual stats take the year range from the CloseTime of the first and last entries in resultGroup.orders().getAll(). That assumes the list is sorted by close time, and it ignores the period the user picked. If a trade opens in 2019 and closes in 2020 and the report groups by open time, 2019 is dropped. I will take the Min and Max of SQTime.getYear(o.getTimeByPeriodType(period)) over all orders, so the range follows the chosen period whatever the order of the list. The try/catch stays in place for an empty list. The close-type labels look for "so:" in the comment, but stop-out trades still come out as MANUAL or ATS. The stored comment probably has the colon turned into a semicolon somewhere in parsing; I still need to check where. I will match "so;" here and in the history loader that sets MCloseType, so the trade list and the history agree.

The weekday charts use SQTime.getDayOfWeek directly as an index into 7 slots. It returns Monday 1 to Sunday 7, so Sunday trades overflow the array, and dayToString names Sunday as 0. Taking % 7 maps Sunday to 0 and keeps Monday to Saturday at 1 to 6. The "Mon-Sun" axis comments also need correcting. Tests should pin down ATS MARGIN and MARGIN for stop-out comments, a year range that includes an open year different from the close year, and Sunday-opened trades landing in the Sunday bar.